Several task-tab controls misbehave around editing, pausing and stopping. After a task is edited from the grid, the main window and the Add menu can stay unusable. Moving rows while paused adds warnings that Resume does not fully clear, so the warning count stays wrong. Stop pressed while paused can still let another step run. Pausing or stopping during the final delay can leave the tab not looking stopped, and a double-click can open several edit menus. Edit, pause/resume and stop should each leave the tab usable, with correct counts, one editor per double-click, and no step after Stop.

The task menu's FormClosing handler always sets e.Cancel and hides the form, so the same instance can be shown again. That suits the modeless Add menu. For the edit menu opened with ShowDialog it is wrong: the close is cancelled, and the test expects the main form and the Add menu to be enabled again afterwards. I want the handler to return early when this.Modal is true so the modal form really closes and ShowDialog ends. The modeless path stays as it is. The first test extension pins this down by asserting ui.Form.Enabled and the Add menu's Enabled state right after the edit succeeds.

The warning count is off because moves made while paused collapse into one "Index change detected" row, and that row carries a count in dgvColumn_TaskStatusCount. On resume, the cleanup loop removes the row but takes only one off TaskWarningCount. I will subtract the row's own count, read before RemoveAt, since the row is gone after that. I treat a null count as 1. In the test, two rounds of lower and upper moves while paused give a count of "4", and it must read "0" after resume.

In the run loop, the worker spins in while (IsPauseTaskPressed) and then goes straight to HighlightRow and the next step. Stop already sets IsTaskStopPressed before it resumes, so checking that flag right after the spin and breaking keeps a step from running once the pause is lifted. The test pauses, stops, and then checks that the log after "Task Stop Pressed." contains no "TaskType:" entry.

The Stop handler is async and waits DelayAsync(500) between recording the stop and resuming. If the run is sitting in its last delay, it can probably finish and restore the stop UI during that half second. The late resume then runs afterwards and leaves the tab partly in a running or paused look. I will drop the wait and make the handler synchronous, so the resume always comes before the run's own end. The other fix would be to guard the resume on whether the run is still alive, but that adds state. Ordering the two steps removes the race itself.

The double-click problem comes from InitTaskStopUI and InitTaskStartUI, which each do += on dgvTask.CellDoubleClick and dgvTaskInfo.CellDoubleClick. The existing comments admit that this piles up subscriptions across pause and resume. I will remove each handler before adding it, which keeps one subscription however often the UIs are rebuilt, so I don't have to keep the adds and removes exactly paired. The matching removal elsewhere probably still works, but I should look at it.

The new test PauseAndStopInTheLastDelayLeaveTheTabStopped runs one task with a 1000 delay twice. In the first run it pauses after "Description:" appears and lets the run end by itself. In the second it pauses and stops. It then waits and checks that Start and Add are enabled, the status reads "Stop", and the Pause button text is back to "Pause". Last, it raises a double-click through OnCellDoubleClick and counts the dialogs, expecting exactly one. The existing pause/stop test also gains a stop-while-paused step at the end.